When an alert rule's ticker is edited, the chart does not follow. The old ticker's chart keeps showing the alert line. The new ticker's chart shows nothing until the chart is reopened. Alert annotations should move from the old ticker's chart to the new one's as soon as the rule changes.

Right now OnStorageAlertRuleChanged returns early whenever the rule's ticker differs from _context.ChartSettings.Ticker. It only calls _uiResolver.UpdateAnnotation when the rule is already in _alertsAnnotationDictionary. So a chart that used to own the rule keeps a stale annotation, because the ticker check skips it before it looks in the dictionary. A chart for the new ticker never had the rule, so it finds nothing to update and adds nothing.

I'll fix both branches in place and leave the subscription alone. On a ticker mismatch, a dictionary hit means the rule left this chart, so I remove its annotation. On a match with no entry, I call AddAnnotation. That relies on AddAnnotation and RemoveAnnotation keeping _alertsAnnotationDictionary in sync, which I still need to check. Tests should cover three cases: a rule moved away is removed; a rule moved in is added once; and a plain edit on the same ticker still only updates.